In the month view scrollbar code, the Office2007 checks spell out the full `Infragistics.Win.ViewStyle` path while the surrounding code is being moved to shorter, consistent references. These comparisons should be written in the same concise style, and behavior must stay exactly the same.

Two property getters in this class read `CalendarLook.ViewStyle` from the owning `UltraMonthViewSingleBase`. When the control exists and the style is Office2007, one returns the Office2007 scrollbar view style and the other returns the Office2007 nav-button display style. Otherwise they return the standard or default value. The comparison uses the fully qualified `Infragistics.Win.ViewStyle.Office2007`. Because the namespace is nested under `Infragistics.Win`, the short name `ViewStyle` probably resolves to the same enum. I still need to check that no other `ViewStyle` type or member in scope could shadow it and change which value is compared.

This is part of a wider consistency pass. Other files in the same namespace are replacing `Border3DSide.None` with `(Border3DSide)0`, so I'm keeping each edit minimal and not restructuring these getters. The scrollbar return values keep their full qualification, which leaves their behavior unchanged. The build is the main proof. A check that the Office2007 view style still produces the Office2007 scrollbar and nav buttons, and that any other style produces the defaults, would confirm that nothing changed.